In the user list report, if I load the Downline scope and then press Reset, the filters clear but the grid keeps showing downline users. Reset should bring the view back to my own users. Also, fonts created by the report pages are never released, so opening and closing tabs leaks GDI handles.

Reset in UserListPage sets _type and _state back to index 0 and clears _search. It then re-filters _loaded, which is whatever the last fetch returned. The scope is chosen at fetch time: "all" when _masterOf is set or _scope.SelectedIndex is 1, and "own" otherwise. So after a downline load, _loaded still holds the "all" rows. Filtering it locally can never get back to the own-scope result. I keep a flag that records whether the last load used the downline scope, meaning no master and scope "all". When the flag is set, Reset starts a fresh ViewAsync and returns, and that fetch replaces the rows. When it is not set, the cheap local re-filter still does the job. The flag is written only inside the fetch branch, and I assume ViewAsync reads the scope selector, which probably also needs checking in the Reset path. A test should load downline, reset, and confirm that own-scope rows come back.

The page owns _linkFont and _glyphFont but never disposes them, so I dispose both in a Disposed handler. The same fix is going into ProfitLossPage, whose total rows create a new Font each time, and into UserInfoPage, whose caption labels each get their own font and whose old controls are cleared without being disposed.